In the connections dialog, moving the grid's current row can crash the form. This happens when a row has an empty cell, such as a new or partly filled row whose cell value is null. Selecting any row should fill the edit fields without throwing, with blanks shown as empty text.

The selection handler reads the current row's cells. It calls ToString() on cells 1 to 5 to fill txtName, txtType, txtUrl, txtUser and txtPass, and it compares cells[6] with "Y" to set chkConfigured. Any cell whose Value is null throws a NullReferenceException. That can happen with the grid's blank new row, or when the current cell moves while the list is being rebuilt after add, update or delete. Convert.ToString returns an empty string for null and otherwise gives the same text, so switching to it keeps normal rows unchanged and makes empty ones blank. A null configured cell then leaves the box unchecked. A per-field null check would do the same thing more verbosely.

A test should open the dialog, add, update and delete connections while moving the selection, and check that the grid matches what was saved. Database values that come back as DBNull probably also turn into empty text, but that still needs a look.